Several controls on the premium form are named after the wrong insurance cover. The box holding the vehicle-damage sum insured is called theft, the theft box is called glass, and the glass-breakage and mental-damage selectors carry other covers' names too. This makes the code and UI tests misleading and easy to break. Every control should be named for the cover it serves, with no change in premiums or behaviour.

Today the new-price handler copies the trimmed price into theftCoefficientBox, or "0" when the price is blank. The compute code reads that value for vehicle damage (车损险) and writes the result to theftStandardBox. The depreciation step puts actualValueBox's text into glassCoefficientBox, which the 盗抢险 branch then reads as the theft sum insured. On form load, waterDamageCategoryBox and driverLiabilityCoefficientBox get SelectedIndex 0, but those combos belong to glass breakage and mental damage. The names appear to have shifted one cover along. Because the wrong names still line up with each other, the arithmetic works. Reading it does not.

Writing comments over the wrong names would leave the trap in place, so I'm renaming the controls. The panels, text boxes, numerics and combos need new names in the designer, and so do the compute routine and this file. Here theftCoefficientBox becomes vehicleDamageCoefficientBox, glassCoefficientBox becomes theftCoefficientBox, and the two combos become glassBreakageCategoryBox and mentalDamageCoefficientBox. Since "theft" becomes a different control, every reference has to move together, or values will quietly land in the wrong cover. The comment above the new-price copy still talks about theft, so it probably needs a look. The UI tests find controls by string name, which the compiler can't check, so they need updating as well. They should pin that entering "10" as the new price puts "10" in vehicleDamageCoefficientBox and that vehicle damage computes "1910" into vehicleDamageStandardBox. They should also check that ticking VehicleDamageCheck shows VehicleDamagePanel and leaves TheftPanel hidden.